Several names in the upload transport code are vague or misleading. RequestDelete takes a hash parameter called `md` and builds its payload in a variable called `rsps`, which reads like a response. Upload takes a single path but calls it `files`. These should get clear names so readers aren't misled, with no change in behaviour.

RequestDelete builds an anonymous object holding owner_id, project_id, name and hash, then posts it as JSON to `config.url + delete`. The hash argument is called `md`, which looks like a shortened md5, and the object is called `rsps`, which suggests a response even though it is the outgoing request body. I'll rename them `md5` and `deleteForms`. That second name matches the `fileForms` variable that the create request next to it already serializes. Upload takes one string, checks it for null or zero length, increments uploadCount and enqueues an UploadHandle. Calling that string `files` makes it look like a collection, so `filePath` fits better, and the `<param>` XML doc tag needs the same rename.

The JSON property names come from the anonymous object's member names, not from local variable names, so the payload stays identical. Renaming a C# parameter is also source-compatible for positional callers. Any caller that passes `md:` or `files:` as a named argument would break, though, so that needs a quick search. The UI code gets the same kind of cleanup (`org`→`item`, `can`→`scaler`). No new tests are needed beyond a build, but an existing delete-request test, if one exists, should still see the same serialized body.